The start-up tests each script the material-archive step by hand, and the check on the status bar reads the main window only after the run has finished, when the test helper has already disposed the windows. At that point the check can land on a fresh default instance instead of the window the user saw. I want these tests to use the common "start from the main window with C 45 chosen" opening and to read every value while the windows are still alive. I also want a test showing that choosing the Wöhler option displays the graph-type choice and that choosing Haigh hides it.

Today SceglieIlMaterialeDallArchivio builds a `Regia` by hand. Its first step on `FrmScegliMateriale` counts the grid rows, positions `BdsDatiMateriali` on code 8 and clicks `CmdScegli`, and its second step closes `FrmMdiInizio`. `Esegue` then shows the main window as a dialog. After the run the test asserts on `Global.Fatica.My.MyProject.Forms.FrmMdiInizio.BarraStato`. `Regia` now disposes every window at the end, whether open or hidden, so that each test starts from new default instances. Touching the default `FrmMdiInizio` afterwards would probably create a new form whose "NomeMateriale" panel never received the name. The module-level `DatiMateriale` values are not tied to a form, so those assertions can stay after the run.

I am switching to `Regia.DallaFinestraPrincipale()` with `EsegueDallaFinestraPrincipale()`. That opening already performs the archive choice and resets `DatiLavoro`, which keeps every test on the same footing and avoids repeating the choice in each one. The row count can no longer come from the choosing step, because that step lives in the shared opening. I will read it from the default `FrmScegliMateriale` instance inside the `FrmMdiInizio` step. This assumes that after `CmdScegli` the choosing form is hidden rather than disposed, so it still holds its grid. I should confirm that. The status-bar text is captured into a local in the same step, and then the form is closed so the run ends.

The new test LOpzioneWohlerMostraIlTipoDiGrafico runs inside the main window's step. It checks `OpzWohler`, records `GbrTipoGraficoW.Visible`, then checks `OpzHaigh` and records it again. It should pin down that the group is shown with Wöhler (true) and hidden with Haigh (false). Visibility only reads correctly while the form is showing, which is why it is read inside the step before `f.Close()`.